Tidy up two spots in the Story script so they read clearly. The loop that sets up the frame start positions names its unit vector with a vague throwaway name. FinishStory adds a needless `this.` qualifier. The goal is clearer code with identical runtime behaviour.

In the setup loop, each of the five frames gets a vector from `center` to `inPos[i]` held in `temp`. That vector is normalized and scaled by 1200 on x and y, with z set to `-i`, and the result is written to both `outPos[i]` and the frame's `localPosition`. `temp` says nothing about what the value is. It is the direction the frame slides in from, so I'm renaming it to `direction`. The scaling, the z offset, the rotation reset and the loop bound all stay exactly as they are.

In `FinishStory`, `this.enabled = false` has no local or parameter shadowing `enabled`, so plain `enabled = false` means the same MonoBehaviour property. I'm not touching the touch-event unsubscription or the `StoryTelling` branch. Since nothing observable changes, there is no new behaviour to test. A quick play-through of the story is enough to confirm frames still start offscreen and the script still disables itself at the end.